In the main menu, one button click runs its handler many times. The Update method adds the button listeners again on every frame, so the number of calls per click keeps growing the longer the menu stays open. Each click should run its handler exactly once.

Right now `Update` in `menu` reads `dilsayisi` from PlayerPrefs. After that it calls `onClick.AddListener` on `girisekranıbaslat` and the other buttons on every frame, and nothing ever removes them. A click therefore runs each handler once for every frame the menu has been alive. For handlers that call `SetActive(true)` the repeats may not be visible, but anything that loads a level or touches PlayerPrefs gets repeated. I could move the registration into `Start`. I would rather keep it in `Update` behind a private bool that I set on the first pass. That keeps the ordering the same: the language read above the registration still runs every frame, and the listeners are added on the first Update, as before.

An early `return` after the check skips only the registration block, as long as nothing below it has to run per frame. I still need to look at the rest of `Update` to make sure nothing else is cut off. `sonrakibolum` has the same fix with its own flag. A test should pin down that one click after many frames calls the handler once.